The stage-selection code in the main menu is hard to read. The field that holds how many stages are unlocked has a misspelled name, `Unloackstages`. Inside the two drawing loops, the per-stage screen offsets sit in locals named `x10` and `y10`. These look like arbitrary numbers, not positions taken from `xvalues` and `yvalues`. Anyone adjusting the stage grid or the unlock logic has to decode these names first. I'd like the names to say what they hold. The menu should look and behave exactly as it does now, with no layout or unlock change.

Today `Start` copies the public `dummyvar` into the private `Unloackstages` and sets `totalstages` from `Application.levelCount`. When stage selection is showing, two loops run. The first goes from 0 up to `Unloackstages` and draws buttons in `Unlockbuttonstyle`. The second goes from `Unloackstages` up to `totalstages` and draws buttons in `lockbuttonstyle`. Each pass reads `xvalues[x]` and `yvalues[x]` into `x10` and `y10`. It subtracts these from `originalWid`/`originalHeig` to place the button, and places a label at +196 or +214 on x, depending on whether the stage number has two digits, and at +161 on y.

Nothing here is functionally wrong. The problem is readability. `Unloackstages` is a typo for "unlocked stages". `x10`/`y10` look like constants or scaled values, not the per-stage offsets they are. I'll rename the field to `unlockedstages`. The loop locals become `xvalue` and `yvalue`, which match the arrays they come from. I'm keeping the existing all-lowercase style of this class, as in `totalstages` and `stageselection`, rather than switching to camelCase. That keeps the change confined to names.

I considered going further and pulling the duplicated label branch (the 196 vs 214 offsets) into a helper, or merging the two loops with a style choice. I'm leaving that for later. Folding them together would change the code's structure, and a rename should be obviously behaviour-preserving at a glance. The magic numbers 196, 214, 161, and the `x1`/`y1`/`x4`/`y4` fields stay as they are. Renaming them well would need an understanding of the layout that I'd rather check separately.

On scope, `Unloackstages` is private, so no other script or inspector binding can reference it. Renaming it doesn't disturb serialized data, since non-public fields aren't serialized by default. `x10`/`y10` are loop-scoped and redeclared in each loop, so they can't collide with anything. I need to catch every use: the assignment in `Start`, the first loop's upper bound, and the second loop's start. Each of the four label calls and both button rects use the locals. `dummyvar`, `xvalues` and `yvalues` are public and stay untouched, so scenes keep their inspector values. The existing comment requires `xvalues` and `yvalues` to have at least one entry per build scene. That constraint still holds, and the bounds are unchanged.

For verification, the class must compile with no leftover reference to the old names. The menu should then render identically. With `dummyvar` set to some count, exactly that many buttons appear unlocked and the rest locked. Button and label positions should be unchanged, including the narrower label offset from the tenth stage onward (x>=9). A quick screenshot comparison of the stage grid before and after would pin that down.